Several native interop declarations in our Win32 wrapper class fail or misbehave at runtime. CreateWindow throws because no such export exists where it is declared. The by-value CreateRectRgnIndirect overload hands gdi32 the rectangle in a form the function does not expect. ChangeDisplaySettings does not pass the DEVMODE the way the API expects. SystemParametersInfo with NonClientMetrics binds to a character set that may not match the structure. Please make these calls work correctly, and keep every public signature unchanged so existing callers compile and behave as intended.

I am going through the P/Invoke declarations and four of them are wrong in different ways. CreateWindow is declared as an extern in kernel32.dll. The Win32 CreateWindow is a header macro over CreateWindowEx, not a DLL export, and it would belong to user32 anyway, so every call fails to bind its entry point. The class already declares CreateWindowEx against user32.dll with the same parameters plus a leading exStyle. So I will make CreateWindow a plain managed method that forwards to CreateWindowEx with an extended style of 0. That is what the macro does, and callers keep the exact signature.

The by-value CreateRectRgnIndirect overload is a separate DllImport aliased to the same export. The native function takes a pointer to a RECT. Marshaling a blittable struct by value pushes its fields onto the stack rather than passing an address, so gdi32 reads garbage. I could drop the overload, but that breaks callers. Instead I will keep it as a managed method that takes the struct by value and forwards it by ref to the existing correct declaration. The local copy stays alive for the call, so passing its address is fine.

ChangeDisplaySettings is declared with ref DevMode. I still need to confirm what DevMode is. If it is a class with sequential layout, as I suspect, then ref passes a pointer to a pointer, and the API wants a pointer to the DEVMODE itself. A class passed by value is already marshaled as a pointer to its contents. So I will add a private extern, bound by EntryPoint to ChangeDisplaySettings, that takes DevMode by value. The public ref method just forwards to it. The wrapper never reassigns the reference, so callers see no difference in behaviour. A class argument is marshaled in only by default, which is acceptable because this API only reads the mode. If DevMode turns out to be a struct, this reasoning fails and I need to revisit before changing it.

The SystemParametersInfo overload taking NonClientMetrics has no CharSet, so it defaults to Ansi and binds the A export. NonClientMetrics embeds LOGFONTs with face-name strings. If that structure is declared with an Auto or Unicode character set, which I should check, its size and layout match the W variant. A mismatched size makes the call fail or corrupt fonts. Adding CharSet.Auto makes the entry point follow the same rule as the structure. The integer-only overload carries no strings and can stay as it is.

For tests, I want four checks. Creating a window of a built-in class such as STATIC through CreateWindow should return a non-null handle. The by-value and by-ref CreateRectRgnIndirect calls should produce regions with identical bounds. ChangeDisplaySettings with the current mode and the test-only flag should report success without changing the display. Fetching non-client metrics through SystemParametersInfo should return true and give a non-empty caption font face name. Each check should run in both 32-bit and 64-bit processes, since marshaling layout mistakes often show up in only one of them.